Actions on selected mail (context menu, toolbar, group select) still gather items through the older list engine's grid row groups and in-memory condition matching. The current list engine keeps its own selection and storage, so these actions must act on the right mails there, including whole conversations.

Right now GetActionableItems builds its result from the older grid. From the context menu, an unselected focused row is acted on alone; otherwise the whole selection is used, walking row groups and matching items against QueryCondition in memory. None of that fits the current list engine. That engine already has SelectedMailWithConversations, which selects from the current grid and storage. So I keep the old body behind OLDER_LIST_ENGINE and otherwise forward every parameter to SelectedMailWithConversations: additionalCondition, useConversationsDetailOrder, fromContextMenu, filterToThisFolder, groupSelect, mainItemsOnly and limit. I don't try to patch the old walk, because it depends on grid groups that the new list doesn't have.

The conversation query has the same mismatch. It currently combines the trashed or normal conversation condition. The current list's message rows take the conversation id alone, so that path should use the query by itself, or MatchAll it with additionalCondition when one is given. Tests should pin down several cases: a focused but unselected row from the context menu, groupSelect pulling in a whole conversation, mainItemsOnly, limit, and conversations viewed in trash.